Any first use of RememberedKeys fails: the type cannot finish initializing, so the shared Session instance is unavailable and the panel's render entry points break. The session instance must come up cleanly and stay registered for the sign-out signal.

Static field initializers, including those behind auto-properties like Session, run in the order they appear in the class. Session is declared near the top, and its initializer calls Listening(new RememberedKeys()), which registers the instance in the Listeners list. That list is declared further down, so it is probably still null when Listening runs. The type initializer then throws, and every later touch of RememberedKeys fails with a type-initialization error.

The smallest fix is to move the Session declaration below Listeners and note in its doc comment that it depends on the registry it joins. A static constructor or a lazy Session would also work. But a lazy Session delays when the instance starts listening, and a static constructor changes when the type initializes, for no gain. Reordering keeps the one-line construction and the existing Window and RenderTab members as they are. A test should check two things: reading RememberedKeys.Session does not throw, and the session instance sees the sign-out signal. The new press tests touch the shared latch, so they need to stay in one class so they do not run in parallel.